The double-precision Vector3 type is missing the usual static helpers: normalize, cross product, squared distance, linear interpolation, the angle between two vectors, and the squared distance from a point to a line. Callers either reimplement them inline or cannot port code written against other vector libraries. Add them with the common names so geometry code reads naturally and behaves the same everywhere.

Right now Vector3 has instance operations such as Norm, Cross, Dot and Length, plus the scalar multiply operator. Code that expects the static forms found in other vector libraries has nothing to call. I'll add thin static wrappers. Normalize calls Norm, and Cross and CrossProduct both call the instance Cross. That keeps the arithmetic in one place, so the static and instance forms cannot drift apart. DistanceSquared gets both an instance and a static form and uses the difference dotted with itself, which avoids a square root. Lerp is l + (r - l) * t, so t = 0 gives l and t = 1 gives r.

For the angle I use Atan2 of the cross length and the dot product instead of Acos of a normalized dot. That needs no normalization, and it stays accurate near 0 and pi, where Acos loses precision and can go out of domain. AngleBetween is an alias for it. SquaredPerpendicularDistance measures to the infinite line, not the segment. It is the squared cross product over the squared line length. When both endpoints coincide the length is zero, so I return the squared distance to lineStart instead of dividing by zero. Tests should pin down: the degenerate line, a point beyond the segment ends (still measured to the infinite line), angles of 0, pi/2 and pi, Lerp at its endpoints, and that Cross and CrossProduct agree.